When an SDK capture object is converted to its core model, the last-modified date is dropped, so whatever date the SDK object holds never reaches the core object. The core object should carry the same LastModifiedDate as the SDK object, so modification times stay correct across the conversion.

Right now the constructor sets LastModifiedDate to DateTime.Now, which is local time at construction. ConvertToCoreModel copies LockedBy, LastModifiedBy (converted only when it is not null), IsSharedProject and other fields, but it never assigns LastModifiedDate. The comment in the constructor even states that the default stays on the SDK side. So the core object ends up with whatever its own default is, which is probably wrong. The fix is to assign coreModelObject.LastModifiedDate from this.LastModifiedDate next to the other copies and to update the constructor comment so it no longer says the date is never copied.

DateTime is a value type, so there is no null guard like the one LastModifiedBy has. One caveat is that the default is local time. If the core side expects UTC, I am now passing a local value through. I still need to check the core model's expectations, but copying the value as-is matches how the other fields are handled. A test should set a specific LastModifiedDate, convert, and assert that the core object has an equal value, including its Kind.